Searching invoices by bill amount fails on machines whose regional settings use a comma as the decimal separator. A fractional amount such as 12.5 is written into the query as "12,5", and the SQL breaks. The amount filters need to produce valid SQL whatever the culture. Separately, if an error occurs while invoice rows are being read, the data reader stays open. It should be closed on every path so connections and resources are not left hanging.

Right now the invoice search appends ObjInvoiceFilter.AmountFrom and AmountTo straight onto strSql through string concatenation. That converts each number with the current culture, so under a culture with a comma decimal separator "M.IM_BillAmt >= 12,5" reaches MySQL and is either a syntax error or a different comparison. Both bounds share the issue, and the same fix applies to each: format the value with CultureInfo.InvariantCulture so the separator is always a point. I considered moving these values into lstParams as MySqlParameters, since the method already builds a parameter list for other filters. That would be the cleaner long-term shape. For now I'm keeping the current string-building style and fixing only the formatting. The -1 sentinel checks stay exactly as they are.

The second issue is the reader. cmd.ExecuteReader() assigns dr, the while loop fills LstInvoice, and dr.Close() runs only when the loop finishes normally. An exception thrown while mapping columns jumps to the catch block and leaves the reader open. I'll wrap dr in a using block around the existing loop. The explicit Close can stay, because closing twice is harmless. The using block means the reader is also disposed when an exception propagates.

A test should set the thread culture to one that uses a comma separator, such as de-DE, with a fractional AmountFrom and AmountTo. It should check that the generated SQL contains "12.5" and that the query runs. Ideally a second test forces a failure during reading and checks that the connection can be reused afterwards.